When a figurine bundle holds fewer figures than the spawn data has slots, spawning the figurines from the bundle throws partway through. Short bundles should instead fill slots in order until the figures run out and leave the remaining slots empty.

SpawnFigurinesFromBundle walks the spawn data's columns and each column's FigurinesSlots, and for every slot calls IDsQueue.Dequeue() to get the next asset name to load from the DUMMY bundle. The doc comment already admits the flaw: once the bundle's IDs are used up, the next Dequeue throws on an empty queue. So any bundle smaller than the slot layout breaks spawning instead of spawning a partial set.

The smallest fix is to check IDsQueue.Count before dequeuing and return from the method as soon as it hits zero. Once the queue is empty, no later slot in any column can get an ID either, so leaving the whole method is right. I could use TryDequeue instead, but an explicit count check reads more plainly, and it keeps the existing null-asset handling as is. I also update the summary to say that leftover slots stay empty. A test should cover three cases: a bundle with fewer IDs than slots fills exactly that many slots without throwing, an exact-size bundle behaves as before, and an empty bundle spawns nothing.